When a session is being closed, the server call that returns the saved filters for an entity type still goes through a separate filters-loading service, apart from the command that loads filter search results. This splits filter loading across two services. Loading a user's filters for a type should be possible through the filter-result loading command. It should return the filters the logged-in user may use for that type, meaning the shared ones and the user's own, each given as an id and a name. This would let the duplicate path be retired without changing what callers receive.

Today FiltersResultLoadService has two modes, both keyed on the constructor used. With a DTO type and filter id, Process loads the filter description and runs LoadAdvancedFilterDtos with Int32.MaxValue as the limit. With a null DTO type, it checks whether the filter belongs to the logged user so deletion can be allowed. The remote call in the services class still builds a FiltersLoadingService for an entity type and reads its Result. I want that call to use this command, so the command needs a third mode that lists filters for a type.

I'll add a constructor that takes only the entity type and stores it in a new field. Process checks that field first and, when it is set, loads the filter list and returns early. Branching on which field is non-null matches how the existing modes already work. I prefer it to a mode flag or a separate command. The result goes into a separate Filters property of IList<EntityFiltersDTO>, because FilterSearchResult has a different shape.

For the loading itself, I resolve the logged user the same way the rest of the command probably does. I use SessionContext.RequestContext when it exists and otherwise fall back to RequestCallContext.ClientSessionContext, then load SystemUsersEntity by id. I take EntityFiltersDao.FilterCollection(user), which I expect returns the shared filters plus the user's own, and keep those whose SystemObject name equals ReflectionManager.CreateClassPlusAssemblyName(entityType). I believe that is how AddFilter names them, but I should check. Filters with a null SystemObject are skipped and never dereferenced. Each match becomes an EntityFiltersDTO built from Convert.ToInt32(filter.Id) and the name.

The caller in the services class switches to the new constructor, casts the remote result to FiltersResultLoadService and returns Filters. Whether FiltersLoadingService can then be deleted needs a look for other users. Tests should pin down several cases. Shared filters and the user's own for the type are returned. Another type's filters and filters with no system object are excluded. The id conversion holds. The existing two modes behave as before when no entity type is given.